The charter board's find filter is out of step with the reshaped find criteria and trip search. It still reads the old click-only flag and the old what/where fields. Board search should narrow by the past-clients option and by a from/to route again.

Today the find branch checks `f.ClickedOnly` and narrows the query to a materialised id list. It then calls `FoundAsync(q, geo, f.What, f.Where, ct)` and keeps only trips whose ids come back. The find criteria now carry `PastClients`, `From` and `To`, and the id search takes its arguments in the order from, to, geo, query, token. So this branch has to follow those names.

I keep the structure the same. The flag still gates the list-based narrowing, and the search still runs over the already-narrowed `q` with `Contains` on the returned ids. The two comments need a look. One still names `FoundAsync`. The other says this filter differs from the past-clients view, which reads oddly now that the flag itself is `PastClients`.

The risky spots are argument order and scope. A test should check that `From` and `To` are not swapped. It should also check that the search sees only the already-filtered query, and that with no criteria the `allPast` path is still taken.